The product configuration code hits avoidable failures and leaks in a few places. When the HKLM key used to record the product ID cannot be opened, setting the ProductID crashes the SKU handling. A missing warranty start date is treated as a real date, so the 91-day warranty check gives a wrong answer. And when setting device location info throws, the COM device object and diagnostic resources are not released. All three should degrade gracefully.

In the SKU-matching paths, after target.SetValue I write the product ID through hpsaHklm whenever prodNode is non-null. hpsaHklm probably comes from opening a registry key, which can fail and come back null. In that case SetValue throws a NullReferenceException and the rest of the SKU processing is aborted. The simplest fix is to add hpsaHklm != null to the existing prodNode check in both branches. The product ID write is then just skipped, and target.SetValue still runs before it as it does now. I don't want to reopen the key here or reshape the flow. The warranty check is similar. It tests only WED against DateTime.MinValue, then calls WSD.AddDays(91). When WSD is unset it stays at MinValue, and MinValue plus 91 days is always earlier than today, so the method returns true with no real start date. Adding WSD != DateTime.MinValue fixes that.

In the location-info block, DynamicInvoke.Cleanup and Marshal.ReleaseComObject sit after the try/catch. That placement is fragile if anything in the catch path rethrows or returns early. Moving both calls into a finally makes the release unconditional. Alongside this, the warranty getters in the other class now wrap CreateWarrantyKey in using, so registry handles get disposed. A test should cover three things: a null HKLM key with a matching SKU, an unset WSD with a set WED returning false, and cleanup running when the location setter throws.